Some places in the bike controller class store a value in a local variable only to return or assign it on the next line. This covers the analog speed and RPM indicator angle getters, the speed reduction after hitting a vehicle, and the engine torque calculation. The extra variables and an explicit cast make the code noisier to read. I want these spots tidied, with the bike behaving exactly the same.

Each of these spots computes a result, puts it in a single-use local, and then hands it on. The two indicator getters scale `speedKmh` or `curRpm` by the max angle over `_maxAnalogSpeedIndicatorValue` or `_maxAnalogRpmIndicatorValue` and return `rotate`. The vehicle-hit path builds `d` from `vehicle.curSpeed - speedDecrease * GlobalConfig.oneOverMsToKmhFactor`, casts it to float, and clamps it at zero into `moveSpeed`. The torque method builds `engineTorque` from `MaxEngineTorque`, `mEngineDampingTorque`, `gasAccel` and `mEngineInertialTorque`. None of these locals is used anywhere else, so I'll return or assign the expression directly. The arithmetic and the order of operations stay exactly as they are, including the parenthesised ratio in the getters.

The only part that needs care is dropping the `(float)` cast on the speed reduction. That is fine only if `vehicle.curSpeed`, `speedDecrease` and `oneOverMsToKmhFactor` already produce a float. If any of them is a double, `Mathf.Max` would fail to compile, since it has no double overload. I still need to check those declarations; probably they are all floats and the cast was redundant. Nothing else has to change. A test would check that both indicator angles, the clamped `moveSpeed` after a hit (including the case that goes negative and clamps to 0), and the engine torque give the same values as before for a few sample inputs.